The project-tree node classes, such as TargetReferenceNode and its subclasses, are typed against BuildDefaults, although callers already cast to ProjectBase, for example CMakeProjectItem reading ProjectFilePath. The nodes should accept and expose ProjectBase directly, so the tree is built around the real project type without those casts.

Right now TargetReferenceNode takes a BuildDefaults host, passes it to the ProjectItemNode base, and calls the static BuildDefaults.z5 on input.To to decide whether a reference should get the UnitTest image. The rest of the tree uses the same type, including SourceNodeBase<BuildDefaults, ProjectHost.ImageIndex, ProjectModel.BuildTarget> in FileNode and FilterCategoryNode signatures. Elsewhere the code casts the host to ProjectBase, which shows the nodes really work with a ProjectBase. I am making ProjectBase the host type throughout rather than adding more casts.

This has to go through every constructor and override in one pass: BspReferenceItem, ReferenceGroupingFilter, CMakeTargetItem2, PackageFolderItem, ConfigurableItemBase.FilterSourceFiles, the ApplyFilter overrides in DefaultCommandSet and LinkedFileCommands, EmbeddedTargetNode.RenameSourceFile, SourceFileItem, CMakeProjectItem and its command handlers. If one generic argument is left unchanged, an override no longer matches its base method. For TargetReferenceNode I call z5 on ProjectBase, assuming it is reachable there, which still needs checking. I need to confirm the build succeeds and that the unit-test icon still appears for the same references.